When a user switches off the heating rod of a heat pump system, a simulation run must not attribute any heat to the rod. Nothing in the assistant's tests guards this today. A regression could quietly put rod heat back into the results while the configuration still shows the rod as off. The wanted outcome is a check that a full run with the rod disabled reports zero rod heat and a fixed total heat pump output. The class description should also list every area the tests now cover.

The tests in AssistentWaermepumpeKonfigGabenTests cover the assistant side. They check the plant fields built from a row's inputs, and that saving the configuration persists Heizstab, CarrierId and Ruecklauf. Saving for a non-existent plant must fail. None of these tests runs a simulation, so they never check whether a disabled Heizstab flag reaches the calculation. That link between configuration and results is what I want to pin down.

I set up the fixture with SimulationsjahrTests.ProjektAnlegen("Wärmepumpe", "Heizkessel"). Then I clear the flag with a direct UPDATE on Tab_Energieanlagen for ID 10, which is probably the heat pump row the fixture creates. I still need to confirm that ID. I could go through WaermepumpeKonfigurationSpeichern instead, but that path is already tested in this class. Writing the column directly keeps this test about the run path alone. After SimulationControl.Rechnen(1, …) with a no-op progress callback and CancellationToken.None, I load ProjektDatenquelle.ErgebnisDatenLaden(1).

The test should assert that HeizstabWaermeproduktionMwh is zero to six decimal places. It should also pin WaermeproduktionMwh at 109.5. Zero rod heat alone could pass if the heat pump produced nothing at all, so the fixed total catches that. I need to check 109.5 against what this fixture really yields with the rod off. The test uses TestDatenbank and the "Datenbank" collection, like its neighbours, so it does not share state with them. I also update the class summary so it names the simulation-page configuration, the disabled Heizstab in the run, and catalog switching ("umstellen") alongside the existing catalog paths.